When a zone is renamed in the keypad boards setup, or a time zone is renamed in time zone setup, every stored code that used the old name should take the new one. Today the code that is current in the main window can be missed. Clicking Setup leaves that row in the middle of an edit, because the focused box bound to it writes its value back. That one row then keeps the old name in the database and points at a zone that no longer exists. The rename should reach every code, the current one included, whether or not it is mid-edit.

The rename paths in kp_Boards_form and the save in TZ_setup walk Form1.KeypadDataSet.codes by row. Each code whose AccessZone or TZ equals the old name is rewritten, and the codes are then saved. This works for rows that are not being edited. The main window's Codes_BS, though, can hold its current row in a pending edit. Setup is opened by a click, and the focused box bound to that row writes its value back, which begins the edit. While a row is in edit, an assignment probably lands in its proposed version, and the row state does not move to Modified. The table adapter update would then skip it, and a later cancel would throw the rename away. So the current code is the one row that keeps the old name.

My fix is to call Form1.Codes_BS.EndEdit() before each rename loop. The time zone save then follows the approach Accounts takes before it opens. Ending the edit commits whatever the user had typed, which matches what leaving the field would do. Cancelling the edit would throw that input away, and writing to the proposed version would leave the save uncertain. I call it inside the az_name_changed branch in each of the kp_Boards_form variants, so there it runs only when a rename is actually carried over, and just before the renamed loop in TZ_setup. With no edit pending, EndEdit should do nothing, so rows that were never in edit behave as before.

The tests need to reproduce the condition: a small helper that puts the main window's current code into edit by writing its unit back to itself. The zone test calls it after filling the codes, and again before the second rename inside the same dialog. That second call matters because the first save may have ended the edit already. The time zone test calls it before opening TZ_setup. The existing assertions on the stored AccessZone and TZ values then check that the current row really is saved under the new name.